A slab's body is built from whichever base curve comes first. When the hole curve is supplied before the outline, the slab becomes just the hole, with the wrong shape and volume. The body should always come from the outer boundary, whatever order the curves arrive in.

Right now the method takes the list from BaseCurves(), returns null if it is empty, and otherwise passes curves[0] to Brep.CreatePlanarBreps with a tolerance of 0.001. It returns the first brep, or null. That only works if the outline is listed first. If a user wires the small hole curve in ahead of the square, the result is the hole face. The slab test should pin this down: it feeds the inner 1×1 square before the outer square, and the decomposed curves then print in that same order.

I will pick the outline as the curve whose exact bounding box has the longest diagonal, using OrderByDescending with the box Min-to-Max distance and then First(). That is why System.Linq has to be imported. A true area or containment test would be sturdier, but for a closed outline with holes inside it, the outline's box always encloses the holes' boxes, so the diagonal is enough and cheap. If two curves tie, the one listed first wins, because OrderByDescending is a stable sort. The test should check that the slab volume and the roof built from it match the outer footprint.